The custom radio button control misbehaves in two ways. Setting IsChecked from code wipes out any data binding on the property. A disabled button also goes back to its normal checked or unchecked look whenever its normal visuals are refreshed. Bindings should survive code-side changes, and a disabled button should keep its disabled look.

The IsChecked setter calls SetValue on IsCheckedproperty and then mirrors the value onto g_RadioButton. SetValue writes a local value, which replaces any binding on the dependency property. So once the control sets its own checked state, it stops receiving updates from a view model bound to IsChecked. SetCurrentValue changes the effective value and leaves the binding in place, and the mirroring onto g_RadioButton can stay as it is.

NormalStatus sets the label brush and the on or off image from the checked state, with red for checked and white for unchecked. It never looks at IsEnabled. Any call to NormalStatus while the control is disabled therefore replaces the disabled appearance. I could put an IsEnabled check at every call site, but it is simpler to have NormalStatus end by calling DisableStatus when the control is not enabled, and I will update its doc comment to say so. DisableStatus must not call NormalStatus itself, or the two would loop; I still need to confirm that. A test should check that a bound IsChecked stays bound after the setter runs, and that NormalStatus on a disabled control leaves the disabled image showing.